The custom WPF button stays stuck looking pressed when the user presses on it, drags off, and releases outside it. The release should always end the press, and Click should fire only if the pointer is over the button at release.

Right now the press handler sets m_bPressed and m_bMouseOver and shows the pressed state. The left-button-up handler trusts m_bMouseOver, which the enter and leave handlers presumably keep current, to decide whether to raise Click. The mouse is never captured, so a release outside the control never reaches this handler. The press is left hanging and the visual stays pressed. A release that lands on the button without a press on it first would still look at a flag that hover also sets.

I'll capture the mouse on press and release the capture in the up handler. Under capture the enter and leave events no longer say where the pointer is, so at release I work out m_bMouseOver from e.GetPosition(this) against the control's bounds. I also require m_bPressed, so only a press that started here can click. I don't try to fix this by handling a lost-focus or window-level mouse-up, because capture is the standard WPF way. Testing should cover a release inside (Click fires), a drag-out release (no Click, and the pressed look clears), and a release exactly on the edge, which counts as inside because the bounds check is inclusive. It's worth a look at whether the rest of the up handler resets m_bPressed and the visual state. A LostMouseCapture handler might also be needed for when capture is taken away by something else.